Icons in the client are hardcoded as copied raw SVG path strings in many components, including the expand/collapse and logout icons in NavigationMenu. They are hard to read, are duplicated across files, and can drift from the icon set the UI library ships. The client should use the library's named Material icons instead.

NavigationMenu keeps three private string constants, ExpandLessIcon, ExpandMoreIcon and LogoutIcon. Each holds literal SVG markup: a transparent 24×24 background path plus the glyph path. This works because MudBlazor takes raw path markup as an icon value. But nobody can tell which icon a string is without reading the path data, and the same strings are pasted into other components. The search path, for example, probably appears in several places. I'll point each constant at the matching MudBlazor Material Filled icon: ExpandLess, ExpandMore and Logout.

I keep the constants themselves rather than inlining Icons references at each use site, because the rendering code already refers to them by name. The library values are const strings too, so the declarations still compile as const. The file needs access to the MudBlazor namespace, which I still have to check in its usings. The library's path data may not match the old strings byte for byte, so I'll check visually that the icons still render correctly. The same swap goes across the other components and ConstantExtensions.